CheckForAngle sometimes says a target is outside the field of view when it sits exactly in front of the source. Float rounding can push the dot product just past 1, so the angle comes out as NaN. A straight-ahead target should always count as inside the FOV.

CheckForAngle normalizes the vector from source to pos and takes its dot product with direction. It passes that straight to Mathf.Acos and compares the angle in degrees against FOV with a strict less-than. The comment says direction must be normalized. Even when it is, the dot of two unit vectors pointing the same way can land a hair above 1. Acos then returns NaN, and NaN < FOV is false. The target most squarely in view is the one that gets rejected.

Clamping dot to [-1, 1] before Acos fixes the rounding case and leaves every in-range input unchanged. I could instead compare dot against the cosine of FOV and skip Acos entirely. That reads less directly and changes the comparison semantics, so I'm keeping the small fix and rewriting the comment. The clamp does not cover an unnormalized direction, where it would give wrong angles rather than NaN, so that requirement stays in the comment. When pos equals source, Unity's normalized returns zero, the dot is 0 and the angle is 90. That behaviour is unchanged. A test should pin down that a target straight ahead along a normalized direction returns true for any positive FOV.